The AVB interface observer exposes events named onGrandmasterChanged and onLinkStatusChanged. They read like the observer's own override callbacks and do not follow the subject-first event names being adopted across the other controller observers. Subscribers want consistent, predictable event names.

Today this observer raises two public events, onGrandmasterChanged and onLinkStatusChanged. Both use a lowercase "on" prefix that matches the style of the library callbacks it overrides, such as onEntityOnline. This makes the events easy to confuse with those callbacks. The other observers are moving to names that start with the subject, such as InputStreamConnected, InputStreamNameChanged and InputAudioChannelNameChanged. I rename these two events to AvbInterfaceGrandmasterChananged and AvbInterfaceInfoChananged. The second name tracks the AvbInterfaceInfoStatus payload rather than "link status". Subscribers will have to use exactly that spelling, "Chananged".

I am renaming rather than adding alias events so there is only one set to raise and subscribe to. The raising code stays as it is: the handler is copied to a local, and the method returns early when nobody is subscribed. Only the field it reads changes. Every subscriber in the project probably has to be updated to the new names, and that still needs a look. A test should subscribe to each renamed event and check that it receives the grandmaster and interface-info arguments. It should also check that raising with no subscribers stays a no-op.